Several doc comments across the codebase, including the summaries on AbstractIconModel and its startIndex constructor, are written in a strained, hard-to-parse prose style. Some also make claims that may not match the code. They mislead readers more than they help, so they should go, leaving the code to speak for itself.

AbstractIconModel carries a long class summary. It describes icons and sounds being pulled from scenes by name convention, wrapped in reference nodes, remapped through StaticIconsMapping, and exposed as scene objects through IIconModel. The startIndex constructor has a one-line summary giving the index range. The wording is awkward, and I can't vouch for every detail without tracing the loading code. One example is how animated icons gather their animations. Rewriting the summaries would mean verifying each claim, and a stale comment is worse than none.

So I remove both comments and leave all behaviour untouched. The signatures, the mapping dictionary and the constructors stay exactly as they are. The same style of comment sits on MappedIconModel, ComplexIconModel, the promotion icon models, and a number of enums and DTOs. Those get the same treatment so the codebase stays consistent. One is MessageState, whose remaining note about chosen values probably needs a separate look. Nothing functional changes, so there is no new behaviour to test. A build should confirm that only comments were touched.